When a car skids on snow, the tyre trail it leaves should be in the snow colour, and the whole skid should leave one continuous trail, not several pieces or the default colour. The snow dust already shows correctly. Also, the race tests should stop dismissing a start-up offer that launch no longer shows.

Today SnowDustOnlyOnSnow only checks the particles and Host.Errors. After going to point 2 on track 1-2 and holding RightArrow for half a second, SnowDust is emitting and Drift is at zero. Nothing checks the trail. The car's CarTrails has a Coloring table, and entry 1 is the snow one, so I want the skid to use that entry's TrailColor. I also want one trail for the skid, not a new one started every frame or every contact. I'm renaming the test to SnowDustAndSnowTrailsOnSnow. Under Track.Root there should be exactly one enabled TrailRenderer, and its colorGradient should be the very same object as Coloring[1].TrailColor. Assert.Same is deliberate: it makes the trail take the configured gradient directly rather than a rebuilt copy, and Single fails if the skid splits into several live trails. Host.Errors should stay empty.

Separately, the launch flow probably no longer opens the offer that "press NoThanks" closed, as the other suites drop it too. The Race helper should start with "press ClosePromo" and go straight on to Play, Chapter and Track. "NoThanks" still applies to prompts later in a race, so only the launch one goes.